The match constants in the LibCONSTANTES.Matchs namespace carry redundant trailing return statements. They appear at the end of the terrain dimension and pixel-size property setters and at the end of MettreAJourLesPositions. This clutters code that is being cleaned up across the library. The wanted outcome is to drop them without changing any behaviour, so the class reads consistently with the rest of the tidy-up.

Each setter in this class stores the incoming value into its backing field, then calls Systemes_CONSTANTES.CalculerEchellePixelsMetres(), then executes a bare return as the last statement. This applies to the backing fields _dimensionTerrainLargeur, _dimensionTerrainHauteur, _largeurTerrainEnPixels and _hauteurTerrainEnPixels. MettreAJourLesPositions does the same after reassigning POSITION_TABLE_DE_MARQUE to a new Position at half the terrain width and -3. A void method or setter falls off its closing brace anyway, so these returns do nothing. The same pass in neighbouring files removes over-qualified names and needless temporaries, and this is part of that pass.

I only delete the final bare return in each body. The field assignment and the recalculation call stay in the same order, so the scale is still recomputed on every set. I leave the initial value of POSITION_TABLE_DE_MARQUE alone. No test should be needed beyond building the project. A quick check could confirm that setting a dimension still updates the scale, and that MettreAJourLesPositions still centres the scoring table.